The XML doc comments on the public methods of ItemManager (GetItem, CloneItem, AddItem, UseItem, SetLevel) are each squeezed onto one line, while the project's usual style puts the summary text on its own line between the opening and closing summary tags. Bring these comments in line with that style so the file reads consistently and formatters or reviewers don't flag it. Behaviour must not change.

Each of these summaries currently sits inline, with the Chinese description and both summary tags on one line, for example the GetItem note that it never returns null and the UseItem note that it only deducts when there is enough. The wording is fine. Only the layout differs from the multi-line summary form the project prefers, so I'll expand each one to three lines (open tag, text, close tag) and keep the text exactly as it is, including the event names ItemCountChangeEvent and ItemUpgradeEvent that AddItem and SetLevel document.

I'm not changing any method body or signature, so there's nothing new to test. Compiling is enough to confirm the comments are still well-formed XML. The overloads that cast itemId to int and forward to GetItem and AddItem have no summaries in the parts I'm editing, so they stay as they are here. Whether they should get summaries for consistency is probably a separate decision. The other files in this sweep get the same treatment, so their comments need the same careful check that the text is copied over exactly.